A new game now opens with a start-of-game scenario that must be advanced by taps. The test helper that starts a run still expects Akari to be free to move once the title's START is pressed. Entering the dungeon for a new game, or from a prepared save slot, should leave the test past the scenario and ready to play. Tests also need a way to tap in a given direction from Akari, because she no longer starts at the centre of the screen.

Today EnterDungeon taps START, waits 200 frames and returns. The slot-based start also ends after that START tap. Tests then tap fixed screen coordinates, which assume Akari sits at the screen centre. Now World begins the FirstTutorial scenario when the progress bit is unset, so those taps land in the scenario instead of moving Akari. Akari also ends up on a different cell once the scenario is over. My plan is a scenario-skipping loop called after both entry paths. While the ScenarioManager reports isInScenario, it taps just above the centre of the screen and waits, and it stops after at most 40 rounds so a stuck scenario cannot hang the test. When the save data marks the tutorial as done, isInScenario is probably false from the start, and the loop does nothing.

For movement I'd rather not hard-code new centres. A helper projects Akari's position with Camera.main.WorldToScreenPoint and returns a tap that is distance pixels away along (dx,dy), 250 by default. The existing tests change to use it. Tests should check positions after the scenario and one-cell moves driven by these relative taps.